The visitor test makes the cat acceptable by overwriting all of its properties with a perfect set. So it never shows that a player can actually get the animal there. The cat (Felix, weight 6) should reach the visitor's wanted weight of 5 through play, by a stroke game. That way the adoption path is tested the way a player meets it.

Right now the test replaces `cat.props.properties` with `PerfectCat()` and then taps the NPC portrait. That skips every minigame, so a broken weight change in stroking would go unnoticed here. I still want the other values perfect so the test stays focused. So I build `PerfectCat()` but copy the cat's current weight into it before assigning. Only the weight is then left for play to fix, and I expect a stroke to take it from 6 to 5. Setting the weight to 5 directly would defeat the point.

The stroke helpers, `StrokeUntilDone` and `WaitForStrokeButtons`, are private statics in the stroke tests. I move them to the shared test base as protected so both suites can use them. The timing matters. I wait for the stroke buttons before tapping `BrushButton`, then give the game about a second to start. `StrokeUntilDone` stops when no minigame is active or after 60 strokes. After that I wait again so the result settles before tapping `NpcPortrait`. The test should show the visitor taking the animal home and the matched count for cats going to 1.